A room type's average rate over a stay comes out too low when some nights in the range can't be booked. The unavailable nights count toward the divisor but contribute no rate. The average should cover only the bookable nights, as it already does for an individual available room, so quoted averages match what guests pay.

The averaging loop in the room-type code walks the rates, keeps those dated from the check-in date up to but not including the check-out date, and increments count for every such night. It only adds RateAndMarkup to totalRate when rate.IsAvailable holds. So with rates of 100.00, an unavailable night, and 80.00, the total is 180 but the divisor is 3, giving 60 instead of 90. The fix is to move the count increment inside the IsAvailable branch so numerator and divisor agree. I could instead include the unavailable night's rate in the total, but that would quote a price for a night that can't be sold. Bringing it in line with how AvailableRoom averages is the consistent choice. If no night in range is available, count stays zero, so I should check what the division does then.

For the test, AvailableRoomType and DailyRate have non-public constructors, so I'll build them by reflection. I'll give the unavailable middle night a distinct rate of 120 so that it can't silently leak in. Then I'll assert AverageRate equals 90 exactly.